Several main-form members carry misspelled names: the welcome label, the backup button and its click handler, the operating-guide menu item and its handler, and the guide URL constant. Correct the spellings so the code reads properly, and make sure the tests that look up the welcome label by name still find it.

The main form's designer code declares WelcomLabel, BuckupButton and OperatingGuidToolStripMenuItem, wires BuckupButton_Click and OperatingGuidToolStripMenuItem_Click, and opens OPERATION_GUID_URL. These are plain typos. Fixing them means renaming each declaration and every use together: the designer fields, the Controls.Add call, the DropDownItems list, the Name property string, the event hookups and the handler methods. I keep visible behaviour the same. The Japanese button text, the URL value and the "ようこそ…さん" greeting stay as they are.

The risk is in the tests. They read private fields by string through Field(m, "WelcomLabel"), so the compiler will not flag them, and the lookup would only fail when the tests run. I update those strings in this file and in the helper in the other test file. The tests should still check that the label shows "ようこそsuzukiさん" after login and that the greeting refreshes after UserRegist. I also need to check the .resx and any other string-based references for the old names.